Every traced code path in the web-service query model fails with a null reference error, because the static trace monitors are never created. This includes adapter checks and result status checks. Each of these classes should have a working trace. Separately, a query result whose web-service status reports a failure with a trailing " KO" or a server error of the form "(key) message" is accepted as success today, and the caller then reads bad data. Such statuses should raise a query error like "failed" statuses already do.

Right now `_trace` in PPRQueryResultWSModel is declared static and initialised to null, and nothing in the class sets it. The code even carries a comment in assertAdapter saying so. As a result, when there is no adapter, calling `_trace.traceException` throws a null reference error before the intended CATPPRAccessError can be thrown. The same pattern appears in the sibling web-service classes: PPRCriteriaWSModel, PPRWSObjectsBase, PPRWSObjectModel, PPRWSQueryObjects, the servlets and the HTTP driver implementations. I could add a setter or initialise the trace lazily at each call site. The simpler and more robust fix is to initialise each field where it is declared, using `CATMonitorServices.createTrace` with a name of the form "PPRNPEWSImpl/ClassName". Then the field can never be null and the warning comments can go. The classes that redeclare `_trace` with `new` need their own initialiser as well, otherwise theirs stays null.

The status check only looks for "failed" in any letter case. I also want to treat text ending in " KO" as a failure, and text starting with "(" as a server error in the "(key) message" form. I keep the null guard: a null status or null text still passes, and I update the comment to say so. The " KO" check is case-sensitive and needs the leading space, so a word that merely ends in "ko" does not trip it.

Tests should cover several cases. A missing adapter should surface CATPPRAccessError rather than a null reference. "Query KO", "(E12) boom" and "FAILED" should each throw the query_error error. "OK", a null text and a null status should pass.